The image in this component's card can fail to load or look different from its blurred background. The img element gets the raw ImgSrc, while the CSS background gets a normalized form of it. Both should show the same normalized source, so the picture and its backdrop always match.

Today `normalizedImg` is recomputed on every render by running `NormalizeImageSource` on `ImgSrc`, but only the CSS background reads it. When `LogoText` is empty, the img element is built with `src` set straight to `ImgSrc`. Any input that normalization would fix reaches the img element unfixed. The likely cases are a bare base64 string or a relative path, though I still need to check `NormalizeImageSource` to know what it handles. When that happens, the background shows the picture and the img element does not.

The simplest fix is to pass `normalizedImg` as the img `src`, so both places share one source. Since it is a computed property, there is no cached value that could go stale. I also need to update the summary comment, which says only the background uses it. A test should render with an input that normalization changes, and check that the img `src` equals the normalized value used in the background style.